The snowman block sets and clears its grid filter with a bare 280u. Nobody reading it can tell which behaviours that mask turns on. Readers should be able to see which filter bits the block uses, and those bits must stay exactly the same.

Right now the snowman block ORs 280u into m_nFilter in its constructor so it can only be removed by undo or by being picked up. When it shatters, it clears the same 280u so it can shatter only once. The literal hides what it means. The cage, door, sliding block and fire vent code are full of the same kind of bare numbers (8, 128, 256, 512). I am replacing all of them with the EGridObjectFilter and EGridObjectHitFlags members.

For the snowman, 280 breaks down into EGOF_PUSHABLE (256), EGOF_WALL (8) and EGOF_TALL. I spell out those three names in both the set and the clear. Writing them out, rather than keeping one combined constant, makes each bit greppable next to the other files. The clear must stay the full complement of the set, so that after shattering none of the three bits remain. A test should check that the named values OR to exactly 280. It should also check that the filter is identical before and after shattering compared with the old build.